Home page tiles in the shell have a few gaps. A tile that can be shown larger than its default size gives no on-tile way to switch to the larger size and back, so users cannot expand or collapse it, and the choice should be remembered. Icons inside a favourites tile cannot be picked for renaming or removal with a right-click or a press-and-hold. Launching a favourite ignores the company and plant saved with it. Finally, activating one tile or icon can leave another one still highlighted as active.

Today the tile builds a layout grid holding the content area and a title line on row 1, and BuildContent fills the content by tile type. Favourite icons only react to IconTileClick, which calls WinFormsManager.LaunchWinFormHostApp with the form's MenuRow. That launch drops whatever company and plant were stored on the favourite. The Activated setter writes base.Activated and points homePageApp.ActiveItem at this tile or null, but it never deactivates the item that was active before. Two items can end up looking selected while ActiveItem tracks only one of them.

For expanding I'm adding a small 11 by 11 image button at the bottom-right of row 1, next to the title. It should only be visible when the row's default size differs from its max size in width or height, and BuildContent seems the right place to decide that. The click handler toggles the state through homePageApp.Adapter.ChangeTileExpanded(Group.GroupID, TileID, !tileRow.ExpandedFlag), swaps the expand and collapse icon, and calls Group.Redraw() so the group lays out at the new size. Storing the flag through the adapter, rather than on the tile object, keeps it across reloads. I read ExpandedFlag again after the adapter call, which assumes the adapter updates the same tileRow in place. That needs checking. If it doesn't, the icon will show the wrong state.

For selecting favourites I use both MouseRightButtonUp and a Hold gesture from a fresh GestureTrackerManager on the icon, so mouse and touch both work. Both go through one SelectIcon path. It deactivates the previous ActiveItem, activates the icon, makes it the ActiveItem, opens the shell app bar and sets the context buttons from ShellAppBarContextButtonBuilder.BuildTileAppContextItems. That builder would have to offer rename and remove for an icon. I still need to confirm that it does and that IconTile can be assigned to ActiveItem. The Activated setter gets the same "deactivate the previous item if it's a different one" guard. That guard uses Activated = false, and the setter sets ActiveItem to null afterwards, which is fine because the new item is assigned right after.

Launching switches to WinFormsManager.LaunchFavoriteApp and passes the row's CompanyID and PlantID with null-conditionals, so a form without a FavItemRow still opens. I'm passing null for the extra argument between them for now. Every handler marks the event handled, so a right-click or hold on an icon doesn't also fire the tile's own handling.

Tests should cover these cases. The expand button is collapsed when default and max sizes match and visible when either dimension differs. Clicking it twice returns to the stored unexpanded state with the matching image each time. Right-click or hold on an icon leaves exactly one active item and fills the app bar. Activating a second tile deactivates the first. A favourite saved with company and plant passes them on to the launch.